A clan summary that arrives with a clan id and members but no name or logo is accepted as the player's clan instead of being treated as an error. A summary should count as valid only when the id, name, logo and members are all present, or all absent.

Today `IsValid` chains `==` across four booleans: `IsNull(dto.avatarId) == IsNull(dto.clanId) == IsNull(dto.name) == (dto.members.Length == 0)`. C# groups this left to right, so it compares running results rather than each field with the others. Take a dto with `clanId` set, `avatarId` and `name` null, and members present. The first comparison gives false. False against "name is null" (true) gives false. False against "members empty" (false) gives true. So the dto passes. The existing doc comment describes this chained behaviour honestly, but the behaviour is not what validity should mean.

I will replace the chain with pairwise equalities joined by `&&`. Avatar must match clan id, clan id must match name, and name must match "members empty". I could write explicit all-null and all-set branches instead, but the pairwise form keeps the method's shape and still states "all agree". The dto with all fields null and no members stays valid, and so does the dto with everything set. Any mixed case now fails. The doc comment needs rewording to match. A test should pin the failing case: a summary with a clan id and members but no name or logo should resolve to `CompactClanModel.WithError`.